When game definition generation fails, image and visual streams that have already started keep running in the background with nothing awaiting them. The completion signal for visuals is also never set. A failed generation should stop that in-flight work and release anything waiting on visuals, and the original error should still reach the caller.

Right now the method uses the caller's cancellationToken for everything it starts. It then awaits GameGenerator.Obj.GenerateGame(prompt, game) inside a try with only a finally. If that await faults, the exception leaves the method. Any streams started before it keep going on the caller's token, which is not cancelled, and allVisualsSignal is never completed. Anything awaiting that signal probably hangs.

I don't want to rely on the caller cancelling, so I'll create a linked CancellationTokenSource early on. I'll reassign cancellationToken to its token so that every later use picks it up without touching each call site. In a new catch around GenerateGame I'll cancel that source, TrySetResult on allVisualsSignal, and rethrow, which keeps the exception type and the existing finally. TrySetResult is the right call because the signal may already be set. The source is never disposed, and that still needs a look. A test should make GenerateGame throw and check that the exception still propagates, that started streams see cancellation, and that the visuals signal completes.